The order-flow pattern classes keep their engine and parameters in fields typed as plain object. Every use then has to cast them back, for example to OrderFlowPatternParametersBase for IsActive and IsVisible, to the pattern's own parameter type, or to OrderFlowChartEngine when building a TradesAbsorbtion. The casts clutter the code and push type mistakes to run time. Instead, each pattern (absorption, unfinished business and the others that follow the same layout) should hold its engine and parameters under their real types. Behaviour should stay exactly as it is now.

Right now PatternAbsorbtion stores the engine and parameters it receives as object. The constructor already casts the engine to OrderFlowChartEngine in a local variable, reads PatternAbsorbtionParameters off the EVDELIX_OrderFlowChart source object, and stores it untyped. After that, IsActive, IsVisible and Parameters each cast again, and the place that creates a TradesAbsorbtion for an ask or bid imbalance casts the engine a second time. PatternUnfinishedBusiness has the same shape: it casts to PatternUnfinishedBusinessParameters before checking ShowBusinessLow and ShowBusinessHigh.

I'll give the fields their concrete types and do the engine cast once, in the constructor. I'm leaving the constructor parameter as object. Code that builds patterns probably relies on the shared (object engine) signature, and changing it would spread into the factory and the IOrderFlowPattern call sites. Assigning the cast result to this.engine means an engine of the wrong type still fails right away, as it does today. The parameters assignment needs no cast, because the source object's property already returns the right type.

IsActive and IsVisible then read the fields directly. That relies on the parameter classes still deriving from OrderFlowPatternParametersBase, or at least exposing those members, which the old casts suggest. I'll apply the same change to the unfinished-business pattern. The other pattern classes with the same layout probably need it too and are worth checking. This is a typing cleanup only, so a test should confirm that each pattern still reports IsActive and IsVisible from its own parameters and that absorption rows still produce TradesAbsorbtion entries with the same price, side and Spread as before.